In the trade post UI, when a premium item is selected, only the Market filters still apply, yet the premium picker stays under its own tab. That forces the player to switch tabs to change it. The picker should appear alongside the Market filters in that case. The UI also needs price suggestions rounded to a few significant digits, such as 45 678 becoming 45 700.

At the moment a filter's tab is always `f.Group` from the `Filter` definition. The "Premium item" filter therefore sits in its own group even when a premium choice has already made every non-Market filter irrelevant. I'll add a small `GroupFor(Filter, bool premium)` that returns "Market" only when premium is on and the key is "Premium item", and otherwise falls back to `f.Group`. Keeping this as a pure rule in `TradePostRules`, rather than mutating `Filter.Group`, leaves the static filter table unchanged and keeps the decision testable. The UI code that builds the tabs probably still needs updating to call it, and that needs a look.

For rounding I'll add `RoundSig(value, digits)`. It scales by powers of ten until `|value| / scale` drops below `10^digits`, then rounds half away from zero. Values that already fit within the digit count come back unchanged. Negative values use `Math.Abs`, so the rule is symmetric. Tests should pin 45 678 at 3 digits giving 45 700, a midpoint such as 45 650 rounding up to 45 700, a negative midpoint rounding away from zero, and `GroupFor` returning "Market" only for the premium key when premium is set.